In the competition rewards summary, a reward row keeps saying "Claim" after the reward has been claimed, so players can't tell what is still outstanding. Before claiming, a row should show "Claim" with no claimed marker. Afterwards, it should hide "Claim" and show "Claimed".

The test scene builds each CompetitionReward row as a plain clickable component with a single "Claim" label. GetCompetitionRewardButton has giftIcon and haveGet objects that it toggles once a reward is taken, but the scene never wires them up. So the row's look never changes, and the existing test checks only the name, the dialog and gold: 300 is added once and a second click adds nothing. I'm building each row by hand instead of with the ClickComp helper. It gets a UIButton, a "Label" child holding "Claim" as giftIcon, and a "haveGet" child using the UI_EVENTCONTENTITEMSHOW string as haveGet. That way the real component drives visibility rather than the test faking it.

The test should pin down both states. Before the first click, Label reads "Claim" and haveGet is hidden. After the claim, the dialog closes, and a repeat click leaves gold at +300. At that point Label is hidden and haveGet reads "Claimed". That confirms the string key resolves to that text and the state persists across the second click.